Under Mono, the timeout test for EjecutarSQL can stall. It releases the server's held reply right after the client times out, then logs in again. That late reply to the aborted channel seems to hang the listener. The test should pass reliably under Mono too.

The test calls HoldNextReply, which sets AppServer.AppServer.ReplyGate to heldReply. It then expects EjecutarSQL to throw a COMException whose message starts with a TimeoutException. Right after that it calls heldReply.Set() and goes straight to LoginAgain. So the held reply goes out to the aborted channel just as a new channel is opening. Under Mono that timing probably stalls the listener, and the login or the following Read hangs.

The fix is to stop releasing the gate in the middle of the test. Releasing it at Dispose is still needed so the server thread can finish, and that probably happens already, but I still need to check that Dispose sets heldReply. I'll remove the Set call and explain in the HoldNextReply summary why held replies only go out at Dispose. That way nobody adds the early release back. Any other test that calls HoldNextReply and then Set() before reconnecting needs the same check. The test should pin down that after the timeout and LoginAgain, Read("") still returns "a 1" while the reply is still held.